The compare tests in this file build their PLC as a bare controller object, and its target info is left at defaults. As a result, the compare manager sees a PLC whose kind (classic or not) and feature sets are unset. The host normally reads those from the hardware configuration. Tag tables, units and documents are compared under conditions a real project never has, so any behaviour gated on PLC kind or features (for example, whether tag tables are held online) goes untested or misbehaves. These tests should use a PLC that carries the target info the host would read for it.

Today each of the three compare helpers here (tag tables, units, documents) calls NewProject and then creates the PLC with GeneratedCodeHelper.CreateInstance on S7ControllerTargetData.TypeId. That gives a core object and nothing more. Its target info container, from the target info cache, has no FeatureSetProvider and IsClassicPLC at its default. The StandInCoreObject behind the proxy also has no TargetInfo attached, so a block asking for its PLC info probably gets nothing useful. The compare manager then works against a PLC that no real host would present.

Part014 is gaining a NewPlc helper that creates the instance and runs ReadTargetInfo on it. ReadTargetInfo fetches the container from the working context's ITargetInfoCache and marks the PLC as not classic by default. It sets a FeatureSetProvider with language level 16.0 and an external feature set that allows online tag tables when the PLC is not classic. It then hangs the container on the core object as its TargetInfo. I will swap each CreateInstance call here for Part014.NewPlc with the same type id. I could call ReadTargetInfo after CreateInstance in each place, but that spreads the setup across many test files, and the other compare and online helpers are moving to NewPlc as well. One entry point keeps every test PLC consistent.

The classic flag stays at its default here, since these tests compare ordinary offline objects. OnlineProject gets a classic parameter for cases that need it. NewPlc goes through plc.GetWorkingContext() to find the cache. That relies on the PLC belonging to the context NewProject built, which holds for these callers. The tag table helper still declares EAMTZTagTableData before creating the PLC, and that order need not change.

Tests should pin down that the compare results for tag tables, units and documents stay as they were with a properly read PLC. A tag table compare should also run on a PLC whose feature set reports online tag tables as supported. It is probably worth checking that StandInTagTable, StandInUnit and StandInDocument built on this PLC can reach its target info through the core object.